When a layout is duplicated, the copy gets its own name ending in "(1)", but its node in the project explorer still shows the original's name. The explorer should show each layout under its real name, so a duplicate or an imported layout can be told apart from its source.

In the API layout, Handle_backendLayout_Changed returns early when IsLocalOpen is false. The NameChanged check, which calls Application.Raise_ResourceRenamed(Key, Name), sits after that return. A freshly duplicated layout is not open yet, so the backend rename that gives it its "(1)" name is dropped. The explorer node keeps the name it was created with, which is the original's. The fix is to raise the rename before the IsLocalOpen guard and remove the later call, so it fires once whether or not the layout is open. I am leaving the ParentChanged and MetadataChanged handling where it is. Those may have the same gap for closed layouts and still need a look, but this task is only about the name.

I want a GUI test in the existing fixture. It starts a new project, runs FileNewLayout and then FileDuplicateLayout, and takes the activated layout as the copy. It asserts that the copy's name ends with "(1)". It then finds the tvResources tree and checks that the node at the copy's Key shows that same name.